The street scene that the test harness builds gives its joysticks no tuning. The walking joystick moves at no useful speed, and the car joystick follows from no distance or height. Both should behave like a playable scene so that walking and driving can be checked.

Street builds the scene from bare objects and attaches components with AddComponent, so each ETCJoystick starts with whatever its field defaults are. The prefab or editor values never get applied. For joystickScript that leaves tmSpeed at its default, which is probably zero or too small for the player to move in any visible way. For joystickCarScript, followDistance and followHeight keep their defaults, so any camera or follow behaviour driven by the car joystick probably sits on top of the target. I set the values right where each component is created: tmSpeed = 6 on the walking joystick, and followDistance = 10 with followHeight = 5 on the car joystick. Changing the defaults inside ETCJoystick would also work, but it would touch every other user of that class.

joystickShootScript keeps its defaults, since nothing shooting-related seems to depend on these fields. That still needs a look. A test should drive the walking joystick and check that the player's position changes. It should also enter the car and check that the follow offset matches the set distance and height.